The SQLite game service passes failure codes as bare integer literals: 1 for load failures, 2 for save failures, and other literals elsewhere. Readers cannot tell what a number means without hunting through comments, and the same meaning is repeated by hand across many tasks. Failure codes should read as named meanings shared across the service, and the numeric values that callers see must stay the same.

Right now the save helpers in this file call ExecuteChildTaskAndComplete with a literal 2 next to "Save player data failed" and Lang.serviceErrorSaveDataFailedMsg. The load branch calls FailWith(1, ...) with "Load data stage failed" and keeps res.error as the cause. Comments such as "Load errors fail with code 1", and the message strings passed beside each literal, are the only thing that explain the numbers. Other tasks use the same literals for the same meanings, so one meaning is spread across files with nothing linking the copies. I am swapping each literal for a named code: ServerServiceErrorCodes.saveError, ServerServiceErrorCodes.loadDataError, and the existing ServiceErrorCode and SQLiteServiceErrorCode members where those already exist. That is better than editing the comments, because the compiler then ties every call site to a single definition.

The values behind these names have to match the old literals (1, 2 and the rest). Otherwise any client that switches on the code would silently change behaviour, and I still need to check that. The comments that quote "code 1" or "code 2" will be stale once the literals are gone and should be reworded. A test should fail a load and then a save and assert that the numeric codes are still 1 and 2, with the same messages and causes as before.